The concrete edge failure check gives wrong results for some load directions. The load angle relative to the edge is not folded back into the 0 to π range correctly, and one case skips the edge offset that the other case applies. The angle needs to be correct so the edge resistance is right.

Both edge-failure blocks compute alpha2, then set alphav to its absolute value when it lies within ±π. Otherwise they use 2π − alpha2. In the first block alpha2 is alpha1 − 3π/2, so alpha2 is probably always below π/2. That means the "otherwise" branch only runs for alpha2 at or below −π. There, 2π − alpha2 gives at least 3π instead of folding the angle back, so ConcreteEdgeFailure gets a meaningless alphav. The right fold for a negative angle is 2π + alpha2, which lands in (0, π]. At exactly −π both branches agree on π.

The second block, which feeds lscefg232n, sets alpha2 straight from alpha1 with no −3π/2 offset. The same edge geometry is measured from a different reference there, which is probably wrong. I'll give it the same offset and the same fold, so both blocks stay consistent.

A test should check that alpha1 = 0 gives alphav = π/2 in both blocks. It should also check that alphav never goes above π for alpha1 across [0, 2π).